Moving a volume slider in the settings menu only affects sounds started afterwards. Music or voice lines already playing keep their old loudness until they are played again. The new volume should apply immediately to whatever is playing in that category, so players can hear the change while they adjust it.

Today SetVoiceVolume, SetEffectsVolume and SetBackgroundVolume only store the new value in their field and call SaveVolumeSettings. Nothing touches the AudioSource of each Sound. The category volume probably reaches a source only when it starts playing, so long-running background music never picks up a slider change. I will add a small private helper that walks sounds and sets each source.volume from GetVolumeByCategory(s.category), and call it from all three setters before saving. Updating every sound, not just the changed category or only playing ones, keeps it simple and costs little. A stopped source just holds the right value for its next play. I still need to confirm that every Sound has its source created before any setter can run.

One existing test sets the effects volume between two PlaySound calls. To keep that test checking what it did before, it should write effectsVolume directly rather than go through the setter, which now also changes sources. A new test should play "Music", move the background slider to 0.3, and assert that the playing source's volume is 0.3. The console driver should also print sounds after a drag, so the effect is visible.